On devices whose locale writes decimals with a comma, an animation event that calls DisableGameObjectTemp with an argument like "Fx, 0.5" does not parse the seconds correctly. The part may never be disabled, or it may stay disabled for the wrong length of time. The seconds should be read the same way on every device, with a dot before the decimals.

DisableGameObjectTemp removes the spaces from the argument, splits it on commas, and calls float.TryParse on the second piece. That overload uses the current culture. Under de-DE, "0.5" is read with the dot as a group separator, so it probably comes out as 5 rather than 0.5. Depending on the locale it might also fail outright, and then nothing happens. The argument format already reserves the comma for separating the name from the seconds, so a comma decimal cannot be used in the argument anyway. The seconds have to be parsed culture-independently: NumberStyles.Float with CultureInfo.InvariantCulture. I'll update the comment to say a dot is expected on every device. Values that are not numbers should still do nothing.

The test should switch CurrentCulture to de-DE, send "Fx, 0.5", and then restore the culture. It should then check that the particle's GameObject is inactive right away and becomes active again within the frame budget of the Run helper. With the old parse it would probably stay off for 5 seconds, which is longer than that budget.